In the crop editor, Add, Edit, Cancel Edits and Save Edits are unreliable. An added crop may not become the row being filled in and shown. A field typed just before Save may not be committed. Cancel Edits may not undo an edit. The crop, pest and fertilizer editors should all behave correctly.

Today cmdAdd calls bsCrop.AddNew() and then takes bsCrop.Current as the row to copy values into. That relies on AddNew leaving the new row current, which probably fails when the binding source is sorted or filtered. To be sure, I set bsCrop.Position to Count - 1 right after AddNew. This rests on the new row being last while it is still pending, which I still need to check. cmdEdit only switches the controls into edit mode, so nothing opens an edit on the row. Explicitly calling BeginEdit on the current DataRowView gives Cancel Edits a proposed version it can cancel. cmdSave calls EndEdit straight away, so a textbox that still has focus may not have pushed its value. Calling ValidateChildren first makes the bindings write it into the row.

The pest and fertilizer editors have the same three handlers, so they need the same fixes. The crop editor test should run Edit, type a value, Save, Edit, Set Default, Save, Edit, type another value, Cancel Edits, Add, and then Exit. It should then check the parameter database. The shown crop's WA value should equal the default table's. The row count should go up by exactly one. The added crop should keep its own name and code and carry the shown crop's other values.